The WAP push builder stores its schedule time, validity period, URL and title as plain `object` fields, and every read casts them back to `string`. The explicit interface methods also take parameters named `o`, `s` and `x`, which say nothing about what they hold. This makes the builder hard to read and easy to break: a wrong value type would only fail at runtime, inside the cast. Please tidy the class so its fields and parameters carry their real types and meaningful names. Behaviour and the produced `SubmitSm` and push body must stay exactly the same.

Right now the builder keeps `_scheduleDeliveryTime`, `_validityPeriod`, `_url` and `_title` as `object`. Every write puts in a string or null. The time fields come from `SmppTime.Format` or are cleared to null, and `Url`/`Title` assign their `string` argument. Every read then casts with `(string)`. The message body does this for `url` and for the title passed to `WriteMessage`, and the `SubmitSm` build does it for the two time fields. A comment there even argues that the casts only ever see strings or null. That comment is a sign the type system should say it instead.

The cause is just weak typing. Nothing stores anything but strings in these fields, so I will declare them as `string`. The casts then become plain assignments, and the comment explaining why the casts are harmless can go. I am keeping the `null` initialisers and the null-clearing logic as they are. `DeliverAt(DateTime.MinValue)`, `DeliverIn(TimeSpan.Zero)`, `ExpireAt(DateTime.MinValue)` and `ExpireIn(TimeSpan.Zero)` still reset the field to null. Because each pair shares one field, the last call still wins. The comments describing that behaviour remain accurate and stay.

The same build also casts `ServiceTypeValue` to `string`, and `SourceAddress` and `DestinationAddress` to `SmeAddress`. I want to drop those too, but only if the base builder already declares them with those types. I still need to look at the base class before relying on that. If any of them is `object` there, removing the cast won't compile, and I would leave that cast or fix the base type in its own change. I prefer tightening the types here over a different route such as `as string`. That route would keep the `object` fields and silently turn a wrong type into null, which hides mistakes rather than preventing them.

The parameter renames are purely cosmetic for explicit interface implementations. `o`, `s` and `x` become `value`, `address`, `ton`, `npi`, `dateTime` and `timeSpan`, matching what each carries. Since these are explicit implementations, callers go through `IWapPushBuilder`. Named-argument callers bind to the interface's parameter names, not these, so the renames should not affect them. I should still check the interface declaration uses sensible names, though that is outside this file. The `To` overloads just forward to `base.To`, so only the names change there.

Edge cases are where null flows. `_url` and `_title` can still be null if the caller never sets them. Today the cast of null to string yields null, and the typed field yields the same null. So whatever the URL encoding and `WriteMessage` do with null today, they will do identically. I am not changing that behaviour in this tidy-up. The `_transactionId` byte field is already typed and untouched.

For tests, I want the output pinned before and after. Build a push with a transaction id, URL, title, sender and recipient, plus schedule and expiry times. Then assert the `SubmitSm` fields and the exact message bytes. Separately, assert that `DeliverIn(TimeSpan.Zero)` after `DeliverAt(...)` leaves `ScheduledDeliveryTime` null. Do the same for `ExpireAt(DateTime.MinValue)` after `ExpireIn(...)` leaving `ValidityPeriod` null. Also check that the last of `DeliverAt`/`DeliverIn` determines the scheduled value.